The transaction grid setup on this form refers to its columns by bare numbers such as 0, 3, 8 and 9, while the code just after it already uses named positions like BANKED_AMT. Because of the mix, it is hard to tell which column is which, and any change to the column layout risks silently breaking a header, binding or visibility setting. The dissection form has the same problem. All column references in this setup should use readable names, with the grid looking and binding exactly as it does now for both receipts and payments.

The method binds the DataTable to the grid through bs and bnTrans, then sets up each grid column in turn. Up to the payer/payee and amount columns it reaches them by literal index: 0 for Trans_ID, 1 for Entry_NO, 2 for TRANS_DATE, 3 for PAYER_PAYEE, 4 for PaymentNo, 5 for COAID, 6 for COA_NAME, 7 for COA_DESC, 9 for REF_NO and 8 for the amount column. From BANKED_AMT onward it already uses named positions. So the behaviour is fine, but the block is uneven. A reader has to count to see that column 8 is the amount. REF_NO (9) is set up before the amount (8), which makes the order harder to follow.

The problem is readability and fragility, not a visible fault. If a column is ever inserted, or the query behind dt changes its order, every literal has to be found and shifted by hand, and a missed one quietly puts the wrong header or visibility on the wrong column. Named positions keep each setting tied to its meaning, and they match the style the rest of the method already uses.

I'll replace every literal index in this block with a named constant: TRANS_ID, ENTRY_NO, TRANS_DATE, PAYER_PAYEE, PAYMENT_NO, COAID, COA_NAME, COA_DESC, REF_NO and REC_AMT. Each constant must have the same value as the literal it replaces, so that nothing moves. I still need to check which of these already exist in this class next to BANKED_AMT and define the missing ones. Another option is to look columns up by their Name string, but the Name is the very thing being assigned in these lines, so that can't work here. It would also differ from the index-constant style used below. I'll also leave the order of the statements alone, including REF_NO before the amount, so this stays a pure renaming.

The payments branch needs care. There the amount column keeps the Name REC_AMT but is bound to PAY_AMT, as the existing comment explains, so that CellValidating still matches on the name. Using the REC_AMT constant as the index in both branches fits that, because the position is the same for receipts and payments and only the binding and header text change. Likewise PAYER_PAYEE keeps one position, with the header switching between "Payer" and "Payee" on strTransType.

The dissection form changes too: its first three columns, Trans_ID, Entry_NO and PaymentNo, move to named indices, and it already uses PAYER_PAYEE there. Its layout is different, with PaymentNo at position 2 there rather than 4 as here. So the constants probably have to stay local to each class and can't be one shared set unless the layouts are made to match. I'll give each form its own values and check that the two don't get mixed up. Other places in this form that index dgTransaction columns by number, such as cell event handlers, probably deserve the same treatment, but that needs a separate look.

A test should pin down that nothing visible changes. For strTransType "I" and for a payment type, after setup each column should keep its Name, DataPropertyName, HeaderText, Visible flag, Width, SortMode and, for the amount, the currency format. The checks should confirm that column 8 is named REC_AMT and bound to REC_AMT for receipts and to PAY_AMT for payments, and that Trans_ID, Entry_NO, PaymentNo and COAID stay hidden. Running the same check on the dissection form would catch a constant given the wrong value.